This controller still carries its own private routine for escaping values into back-end URL path segments. Path building for these calls now probably lives elsewhere, so the copy here is leftover. It should go, leaving one place that decides how user values reach the back end.

EscapePathSegment runs a value through Uri.EscapeDataString, turning null into an empty segment. A slash in a date like "01/02/2024" therefore cannot split the path and shift supplier_id or the user id into another slot. It also spells an exact "." or ".." as %2E so URI normalisation cannot drop the segment or climb a level. That behaviour matters, but keeping a private copy in this controller invites drift once the same rule exists elsewhere. I expect the back-end calls here no longer reference it, and I still need to check that before deleting. Otherwise the build breaks, or a call site silently loses its escaping.

Nothing else in the controller should change. The new process tests exercise receive and consignment lookups that pass dates and supplier ids, including supplier_id=0 and an out-of-range date window. Those tests are a reasonable check that values still land in the right back-end slots. A date containing slashes would be worth adding.